The trial balance screen's code is hard to read and maintain. It carries an unused local flag, `blnFirst`. Its views have names that don't describe them: the text showing a ledger's particulars and group is called `txt_Section`, the text showing opening balances and debit/credit amounts is `txt_Publisher_`, and the blank separator view is `viewSurpri`. The dialog result in the no-internet handler is held in `switcch`. Other activities in the app have the same kind of naming noise. I want these names to say what the things are, with screen behaviour left exactly as it is.

The trial balance method fetches `TempDT` from `objclsAdminGernal.GetTrialBalanceBook(pCompanyID)`. On the UI thread it then builds one block per row. The first text view shows the Particulars and Group columns. The second shows the amounts that `pSBMessage` collects, including "OP.BAL (DR)" and "AMOUNT (CR)". After each block a 10-unit-high spacer view goes into `MainLayout`. The connectivity branch awaits `clsGlobal.DialogMSG` and switches on the result, and on "OK" it calls `FinishAffinity()`.

None of this is broken. The problem is readability. `blnFirst` is set to false and, from the code I am touching, it looks unused, so it only adds noise. I'll check there's no other reference to it before I delete it. The view names look like they came from some other screen: "Section", "Publisher" and "Surpri" mean nothing in a trial balance. `switcch` is a misspelling that exists only to avoid the `switch` keyword.

I'm choosing plain local renames: `txt_Particulars`, `txt_Amounts`, `viewSpacer` and `result`. I'm not extracting a helper that builds a row. That would be a structural change, and I want this pass to be purely cosmetic so that reviewing it is trivial. The whole point is that layout, padding, text sizes, colours and the dialog flow stay identical. All of these are locals inside a lambda or method, so renaming them can't collide with fields or resource IDs. `Resource.Id.linearTBMain` is left untouched.

The same cleanup applies across the other activities, and I'll keep the names consistent there. Every no-internet dialog result becomes `result`, replacing `myconn`, `strclsCheckOnlineUser` and `switcch`. Where a connectivity check uses a temporary bool, it becomes a direct `!clsGlobal.gfnc_CheckInternet()`, and a stray double semicolon goes with it. The `[ActivityAttribute(...)]` attributes become `[Activity(...)]`, which C# treats as the same attribute. The redundant `global::` prefix on `PreferenceManager` goes, and so does a no-op `(int)` cast on `previousGroup`; I'll confirm that `previousGroup` really is an int first. The misleading `dr_EmpData` in the student details screen becomes `dr_StudData`, and `imgbtnSendSMSSMS` becomes `imgbtnSendSMS`. I have to make sure every use of each renamed local changes too, including the `Click` handler wiring for the button.

No new test is needed to pin down behaviour. The project should still build, and the trial balance screen should render the same rows, amounts and spacing. On any of these screens, losing connectivity should still show the same dialog and close the app when OK is pressed. A quick manual pass over each touched activity covers it.